The school's "Mutant" zombies do not answer the bell. Ringing it is supposed to call the zombies within range to the school yard so that the player can fight them there. These zombies stay where they are, so the school's bell scenario cannot be played as designed.

Right now Zombie(id) builds every zombie as a ZombieCreature with CreatureControl, whatever its id. The bell calls the school's zombies by sending them a destination. From what I know of the creature states, only the base Creature kind's states move toward a sent destination, and a ZombieCreature's states probably keep hunting what they see and ignore it. The school's "Mutant" ones therefore never reach the yard. I could teach the zombie states to honour a destination, but that would change how every zombie elsewhere behaves. The narrower fix is to build the id "Mutant" as a plain Creature<Creature, CreatureControl> with the same 60f, 6f, 2.5f figures. Every other id stays a ZombieCreature. One thing still needs a look: whether meat drops and the zombie-achievement count depend on the ZombieCreature type, because "Mutant" would lose them.

The school test searches with FindObjectsOfType<ZombieCreature> for id "Mutant", so it has to look for Creature instead, and so do its nearest helper and its local variable. That test should pin down three things: two Mutants spawn, the bell's item and thought appear, and after the bell rings the nearest Mutant comes within 8 m of the player and can be killed. The ruins test also needs reworking. The player should start at the origin, meet the ghost and the Frostguy first, and meet the explosive mutant last, because its blast may kill the others that came.